The notifications page still looks up its title, its overflow "notification settings" label and the mark-all confirmation texts through the old `LOC` keys. Other pages are moving to a single localization key set. This page should do the same, so that every screen uses one key set and the old one can eventually be retired. The user should see the same localized text as before.

Right now the page's constructor sets `Title` from `LOC.NOTIFICATIONS.ToLocalized()` and the overflow item text from `LOC.NOTIFICATION_SETTINGS`. `OnMarkAll` passes `LOC.MARK_ALL`, `LOC.MARK_ALL_AS_READ_QUESTION` and `LOC.YES` to `ShowOkCancel`. The sibling pages are switching to `ResourceName.X.ToLocalized()`, some from `AppResources`, so the simplest consistent move is to swap the key prefix and keep calling `ToLocalized()`. Leaving `LOC` in place would keep two key sets alive. I'm assuming `ResourceName` defines these same member names with matching resource strings. That needs a check, because a missing or renamed key would only show up as untranslated text at runtime, or as a compile error if the member does not exist at all.

Like the other files, I'm adding an alias that binds `Task` to `System.Threading.Tasks.Task`. Some namespace the project imports probably introduces another `Task` type, possibly related to the pipeline or activity work, and without the alias the unqualified `Task` would be ambiguous. The async lambda in `OnMarkAll` doesn't depend on that name, but the alias keeps the file building the same way as its neighbours. A test should confirm the page title, the settings item text and the three mark-all dialog strings resolve to the same localized values as before in each supported language.